The sign-in test in the account tests is flaky. It types a user name and password into the sign-in form and submits it three times: an unknown user, a wrong password, then the right one. Sometimes a render lands between those steps and the submit goes out with stale or partial input, or the element found earlier is no longer current. The test should reliably check the API's refusals and the final redirect to the return URL.

Today the sign-in test calls Find and Change on the user-name input, then Find and Change on the password input, then Find and Submit on the form. Each of those is a separate dispatch into the renderer. Sign-in talks to the program's own services over loopback HTTP, so an earlier submit can still be completing and re-rendering while the next Change calls run. A re-render can come between filling a field and submitting. The form then may submit with old values, or a handle from Find may point at markup that has since been replaced. The third attempt only changed the password and kept the email from the second, which also depended on no re-render resetting the field in between.

My plan is a small private helper that runs all three steps inside one form.InvokeAsync call, so they happen together on the renderer's dispatcher with no render in between. The test awaits the helper and then keeps using WaitForAssertion for the error messages and the navigation. I'll pass the email again on the third attempt so it doesn't rely on state kept from before. The same timing problem shows up elsewhere: the harness raises bUnit's default wait timeout, and the social test wraps its JS interop check in WaitForAssertion. The test should still check each refusal message, the redirect ending in /Items/Mine, and what sign-in leaves in the database.